The store still defines a second asset kind, Altin, that no product grants and nothing reads, and purchase completion filters each product's assets on that kind for no reason. The wanted outcome is one asset kind, game money. A successful purchase should credit every asset of the bought product as money. Cancelled and failed purchases should be reported as they are today.

Today the purchase routine calls BillingStandIn.Purchase and maps the result: Purchased becomes PurchaseState.Purchased, Cancelled becomes PurchaseState.Cancelled, and anything else stays Failed. If the state is Purchased, it looks the product up in products, checks it for null, and walks its varliklar. It credits oyunPara through GameManager.Instance.UpdateMoney only when enumTip is OyunParasi. Once Altin goes, OyunParasi is the only value of Enums.VarlikGrup, so that test is always true. I will drop it and move the crediting into the Purchased branch so the routine reads as one decision. OyunParasi stays the first enum value, so its serialized index does not shift. Any remaining reference to Altin in code or data still needs a look.

With the null check gone, a productId missing from products would make Find return null and the read of its varliklar throw. Purchase is probably only called with ids taken from that list, but I want to confirm that. A test should cover three cases. A purchased pack adds the sum of its oyunPara values and fires OnPurchaseFinished with Purchased. A cancel reports Cancelled and credits nothing. Any other result reports Failed.